The UI test session starts its fake Device with no arguments, so the env hub panels have no lift or flycat reports to show, and a new panel test can't check them. Also, if startup fails partway, processes already launched are left running and hold up later tests.

Today the UiSession constructor starts Server, then optionally Device and Robot, then SelvaVelUI, asserting on each wait. Device gets an empty argument string, so nothing reports lift or flycat state, and a test that clicks the safety panel's lift buttons and waits for "最高点"/"最低点" has nothing to observe. Passing "26 27 36" to Device should have the red lifts and flycat report from the start. I'm inferring that mapping from the panels, so it deserves a quick check against the Device's argument handling.

The other problem is that when an Assert.True fails mid-constructor, for example "UI did not log in", the exception escapes before the object exists. Dispose is never called and the started Server/Device/Robot processes linger. Wrapping the body in try/catch that calls Dispose and rethrows fixes that. Dispose must then tolerate partially initialized state, such as m_host still being null, and I should check that it does. The new EnvPanelsTest exercises the devices end to end.